Config sections written with a lower-case "add" element (or any other casing) have those entries silently ignored when the key/value collection is built. Entries should be picked up whatever the casing of the element name, so hand-edited config files behave as expected.

Right now, the loop over parentNode's ChildNodes accepts a node only if node.Name equals "Add" under StringComparison.InvariantCulture. That comparison is case-sensitive, so an "add" or "ADD" element falls through and its key/value pair never reaches retVal. Nothing signals this, which makes it hard to diagnose. The existing comment even states that lower-case entries are skipped. Meanwhile, duplicate keys are already compared ignoring case, since Add throws on them. So the two checks treat case differently.

The smallest fix is to switch the element-name comparison to InvariantCultureIgnoreCase. The attribute checks for "key" and "value" stay as they are. I am deliberately not making those attribute names case-insensitive here. The comment needs updating so it no longer describes the skip.

One consequence: a section that mixes "Add" and "add" with the same key, which previously loaded quietly, now probably throws on the duplicate. A test should load a section with a lower-case "add" entry and check that it appears. It should also check that entries missing key or value are still skipped.